The printing tests check the pipe and node tables that go into a printout. They do not check the per-pipe fittings table or the reference-database sections: component properties, pipe schedules and the fittings database. A regression in any of these would only show up in a printed or PDF report. The goal is test coverage that confirms each table carries the expected rows, values, unit types and names. Because the component, schedule and fittings data now load from the data file, the tests should run against that real data.

The printing data object (m_Data) builds several tables. The existing test covers GetNodeDataTable and the pipe table, but nothing exercises GetFittingDataTable, GetDbComponentDataTable, GetDbScheduleDataSet or GetDbFittingDataTable. For the per-pipe fittings, I can extend the existing pipe test. Adding an "Elbow" fitting with KOffset 0.5 to P-1 should give a first row whose Pipe, Description and KOffset columns read "P-1", "Elbow" and Text(0.5). Text formats values the same way the other cell checks do.

The reference databases get their own test. It feeds in the tables that ComponentDataService, PipeDataService and FittingsDataService return. Those tables come from the data file, so I can assert on known entries. Methane's Tc should print as Text(-82.6), which probably means the value is converted to display units. The Pc column's UnitType should be "Pressure". CO2 has no NBP value in the file, so GetPropertyValueTable has no row for it, and the printed cell must be DBNull rather than zero. That mirrors an existing assertion on a hand-built database.

For schedules I only require at least two tables and avoid hard-coding the count. One detail matters here: FormPrint converts the millimetre columns in place for British units. So the schedule cells must accept an assigned Double and hold it back as a current-culture string. Writing 1.05 into Tables(0).Rows(0)(2) and reading back 1.05.ToString(CultureInfo.CurrentCulture) pins that down. A typed numeric column would break the conversion or the comparison. For the fittings database, the table should be named "Pipe Fitting Database", since that name probably heads the printed section. It should also have exactly as many rows as the source table from GetFittingTable, so no entries are dropped.